The UI classes copy each sound from m_assets into a throwaway AudioSource local just to call Play() on it, and carry other pointless temporaries. This noise clutters the button handlers. The UI code should read cleanly, with behaviour left exactly as it is.

In RacerSelectionUI, the handlers for the horse-trade warning "yes" button and the back context button each declare a local AudioSource, buy_sound or done_button_sound. The local is set from m_assets and used once to call Play(). It adds nothing. The same pattern recurs in PopUpUI, RaceUI and LeagueUI, so I want to clean them all up in one consistent pass. LeagueUI also compares m_has_league_selected against a local named selected that is always true. WelcomeUI keeps border_size_y only as an alias of border_size_x.

I call Play() directly on the m_assets field. Behaviour stays the same: the same field is read at the same moment, and if it is null it throws the same exception at the same point. That matters for play_victory_sound, whose comment says it throws when m_cheer_sound is unassigned. No logic changes, so nothing new needs testing. The existing button flows should still play their sounds and switch menus as before.